The codebase is halfway through a namespace rename. Data types already sit under Phx.Components.Data, but this move-action file and its neighbours still declare and import Lanvemex.* namespaces. The goal is one consistent Phx root, so the business, UI, extensions and view-model-factory namespaces line up with the data layer. Mixed roots confuse navigation and will break once the old names are gone.

Right now this outline-point move action lives in Lanvemex.Components.UI.RasterViews.Common.DrawingTools.SingleShapeDrawingTools.MoveActions. It imports Lanvemex.Components.Business, the Lanvemex UI ApplicationService, RasterViews visuals, visual hosts and models, Lanvemex.Extensions and Extensions.UI, and the GradingPoint view-model-factory namespace. Next to those sit Phx.Components.Data and its Shape sub-namespace. The fix is a straight prefix swap from Lanvemex to Phx on the namespace declaration and on every one of these usings. The segment after the root stays the same, and so do the System usings and the class body. I'm not adding aliases or global usings to bridge the two names. That would leave the split in place and hide it.

This can't be done to one file alone. Every file that declares or imports these namespaces has to change at the same time, or names stop resolving. That includes the sibling move actions, the helpers, the visuals and the GksViews tools. The test is simply that the solution compiles. A search for any leftover "Lanvemex." should come back empty, and that search should probably also cover XAML xmlns mappings and any reflection that uses type names as strings, which still need a look.